Right-clicking an image view opens its context menu. Under Mono, the menu's items, such as Save, show correctly the first time but not on later openings. Every right-click should show the full set of items, so that actions like saving stay reachable.

GetContextMenuStrip builds a fresh ContextMenuStrip on every call and adds the same shared _menuItemList items to it with AddRange. Those item objects already belong to the strip built on the previous opening. Under Mono an item keeps drawing into its old strip unless it first leaves that strip, so from the second opening on the new menu probably comes up without visible items. I can fix this where the items are reused: before AddRange, each item is taken out of its current Owner's Items. The null-conditional handles the first call, when no item has an owner yet. I am keeping the shared item instances rather than creating new items per menu, since those instances are what other code, and the test, hold on to.

The test should right-click twice by calling OnMouseDown through reflection. After each click it should assert that the Save item is Visible, then hide its parent strip with GetCurrentParent().Hide(). That pins down the second-opening case, which is the one that goes wrong.